Once a weather update fails on the device, for example because the BLE write throws, the device stops answering later location notifications for good. Any single failure should be logged, and the device should keep handling the location updates that come after it.

Right now the handler uses isSendingWeatherInfo as a guard so that only one weather request runs at a time. It sets the flag on entry and clears it only after WriteWeatherInformationAsync returns. If anything between those two points throws, whether the download and result handling or the BLE write itself, the flag is never reset. Every later call then returns at the guard, and weather updates stop until the object is recreated. The existing comment already admits this.

I'm wrapping the whole body after the guard in try/catch/finally. The finally resets the flag on every path, which covers the early returns in the middle of the method as well. The catch logs through Logger.LogException and does not rethrow. This is probably an async event-style handler, so an escaping exception would likely go unobserved or crash the app. WeatherInfoUpdated is raised only on success. A test should make the BLE write throw once, then send another location notification and check that it is processed and that the write is attempted again.